The content-level gates for animals (6) and flying animals (12) are hard-coded as bare numbers in the validation code, and each number appears twice: once in the comparison and once in the error message. The same pattern runs through the other feature gates. The thresholds should live in one place per feature so that the check and its message cannot drift apart.

Today the validator rejects a mode that declares any animal when Info.ContentLevel is below 6, and one with an animal whose Flies is set when the level is below 12. Each literal sits in both the comparison and the string.Format argument. If someone moves a threshold later, they have to find every copy. The same is true for sounds (3), shapes (14), shots (28), moves (29), labels (35), holding (42) and screens (67), which are being handled alongside this.

I'll read both thresholds from the Fauna type, which already holds MostKinds, as Fauna.ContentLevel and Fauna.FlightContentLevel. The message will take the same value the comparison uses. Fauna is a better home than local constants in this file because other code that asks about animal support can then share the value. The comparisons stay strictly less-than, so a mode at exactly 6 or exactly 12 still passes. The new constants must hold 6 and 12 so behaviour does not change. A test should check the boundary: level 5 with animals fails and 6 passes, level 11 with a flier fails and 12 passes, and the error message reports the threshold from the constant.